The touch input base class has a misspelled abstract hook, `Presed`. The drag item also has a misspelled `_isDragAvalibal` field. These spellings spread into every subclass and read badly. Fix the spelling across the touch-object hierarchy so the press hook and the related names are correct and easy to search for. Behaviour must not change.

Right now `AbstractToucheObject` declares `protected abstract void Presed()` and calls it from its down handler before `_isPressed` is set. Every subclass overrides that misspelled name: `AbstractDragItem`, `AbstractButton`, `DragItem`, `FlyInputController`, `BaseFixingTool`, `MechanicHandTool` and `RadioComponent`, and some of them call `base.Presed()`. The doc comment on the base class repeats the typo too. Since it is an abstract override chain, I can't rename it in one place. I have to rename the base declaration, the call site, every override and every `base.` call in the same step, or the build breaks. A project-wide search for `Presed` should confirm nothing is left. Other subclasses may exist that I haven't opened yet, so that search matters.

Inside `AbstractDragItem` the private `_isDragAvalibal` becomes `_isDragAvailable`. It is only used by the `DragEnabled` getter and setter, so that rename stays local. The `DragEnabled` setter still sets the collider and the drag component. I'm not touching other odd names like `AbstractToucheObject` or `InteractivPoint`, because those would spread much further. Nothing about behaviour should move. The main check is that the code compiles and that press, drag and release work the same for buttons, drag items and tools.